When the screen area is not set, or the left-top and right-top rays do not cross, the coordinate display silently keeps whatever point it showed last. That stale value looks valid and hides that the current angles or area are bad. The display should always reflect a fresh calculation from the current angles and area.

ShowCoordinate derives Screen_Width and Screen_Height from the Main_* sizes and their margins. It returns early if either is not positive. It then intersects the two rays using the tangents of Angle_LT and 90 − Angle_RT plus their MidBasisShiftAngle terms, and returns again if touch_x or touch_y is NaN. Both early exits leave the old point on screen. I want to drop both guards so the calculation always runs and the display always changes. The doc comment's sentence promising that the point "stays as it was" has to go too. The rest of the summary, including the square-area example where 45 and 45 give 16383 and 16383, stays.

The edge cases need care. A zero width makes v_height infinite or NaN. A negative area gives a negative ratio. Rays that meet only at infinity produce infinite values, not NaN. Whatever comes out then flows into the scaling by 32767 and on to the display. How a NaN or infinite value is converted or formatted later in the method still needs a look. A test should pin the 45/45 centre case. It should also check that a zero area or non-crossing angles no longer leave the previous value on screen.